When a multiplayer challenge starts, the code decides whether the user bats or bowls by casting the challenge type to int and comparing it with 0. That depends on enum numbering and hides the intent. The choice should read and behave by the named Batting/Bowling challenge types.

Right now, in the MultiPlayerChallenge branch of the game-mode switch, I pass `(int)GameManager.Instance.multiPlayerChallengeType == 0 ? true : false` into `_inGameMgr.OnTossSelected`. The comment there even says "0 means the user bats", so the real meaning only lives in a comment and in the numeric layout of the enum. If anyone reorders or renumbers `MultiplayerChallengeType`, the toss silently flips. The ternary is also redundant. I want to compare directly against `Enums.MultiplayerChallengeType.Batting` and reword the comment to use the names. That keeps the current behaviour only if Batting is the member with value 0, which I still need to confirm. Any non-Batting value still means the user bowls, as before.

This is the same cleanup I'm doing for the nation checks in the UI screens, where `(int)nation != 0` becomes a comparison with `Enums.Nation.None`. There the `- 1` flag indexing keeps its int cast. A test should start a challenge of each type and assert that `OnTossSelected` gets true for Batting and false for Bowling.